Every record class (business period, employee, business type, prepay card and probably others) repeats the same block that loads a query's first row into its properties and clears Modified. The copies already differ in how they fetch the row. One shared loading path is wanted, so these classes behave the same and any fix lands in one place.

Today clsBusiPeriod.FillValue builds its parameterised SqlCommand and calls ReadRow. If that returns Nothing it returns False. Otherwise it walks the row's columns, assigns PropertyValue(columnName) through vDBNull, sets Modified to False and returns True. clsEmployee and clsBusiType do the same. clsPrepayCard does it by hand through GetDataSet and its own empty-table checks. The base class's FieldOf repeats those GetDataSet checks a second time. Several near-identical copies are easy to let drift, and the fetch step already differs between them.

I'll put the column-to-property loop in one protected method on the base class. Under it goes a private helper that returns the first DataRow, or Nothing when there are no rows or the dataset is empty. FieldOf will use that same helper, so the empty checks live in one spot. Each FillValue keeps its own SQL and parameters and just returns the shared method's result. The cases a test should pin down are these. With no matching row, the result is False and the properties are left untouched. With a match, DBNull columns go through vDBNull, and Modified ends up False. The other subclasses probably still need a look for more copies of this loop.